The helper that finds an object by name under a parent never checks the parent itself. Code holding a drawn card and looking up that card by its own name gets null. The parent should match too, while nearer-level descendants keep priority.

Today the search walks the hierarchy under parent level by level. A direct child beats a deeper object of the same name, and inactive subtrees are skipped when bIncludeInactive is false. If nothing matches, it returns null, and parent itself is never compared. Callers that hand in a drawn card, probably as in the new formula list grid where cards are drawn into slots, and ask for the card's own name therefore get null. I could fix each caller to compare the name first. Putting it in the helper keeps one lookup rule for everyone.

I test parent only after the whole descendant search has failed, not before it. Checking it first would change results for any existing caller whose parent shares a name with a child. As written, the parent match ignores bIncludeInactive. That seems acceptable because the caller chose parent as the start. I update the summary comment to match the new behaviour.

Tests should pin down three cases:
- A parent with the name and no matching descendant returns parent.
- A child with the same name still wins over the parent.
- When nothing matches anywhere, the result is still null.